Editing the field metadata in the XQ text breaks when a field name contains characters that regular expressions treat specially, such as a dot, parentheses, brackets or a plus sign. Deleting such a field may remove the wrong element or nothing. The duplicate-name check on add can misfire, and updating label, type or format may fail to find the element. Values containing a dollar sign can also be mangled when written back. Names and values should be matched and written literally. Refreshing the field tree should not flicker while rows are added.

Every place that looks up a FIELD element builds its pattern by dropping the raw name into FIELD_NAME with string.Format and then appending FIELD_LABEL, FIELD_TYPE and FIELD_FORMAT. That happens in the delete path, the duplicate check before adding, and the attribute update that builds elementOpen from key. A name like "a.b" then also matches "axb", and a name with an unbalanced parenthesis or bracket makes the pattern invalid, which probably surfaces as an exception. The fix is to pass each name through Regex.Escape before formatting, so the name is matched as literal text while the surrounding attribute patterns keep working.

The update path has a second problem. It calls Regex.Replace with element as the replacement string, and element is built from elementOpen plus the label, type and format text. The .NET replacement syntax expands "$1", "${name}", "$&" and similar, so a label holding a dollar sign could be rewritten. Escaping only the dollar signs would work too, but a MatchEvaluator that returns element unchanged is simpler and covers every case. One catch: elementOpen is now the escaped pattern, so element contains escape backslashes, for example "a\.b" for "a.b". Before settling this I have to check whether elementOpen should stay raw for building the output and be escaped only inside the pattern.

For the tree, I call treeField.BeginUpdate before the node rebuild so the appended rows paint once. It needs a matching EndUpdate on every exit path, ideally in a finally block, and I still need to confirm that one exists. Tests should cover deleting, adding a duplicate of, and updating a field named with regex metacharacters, plus a label containing "$1" that must stay unchanged.